When a tile mesh has more vertices than the per-mesh limit and gets split into several meshes, the secondary UV channel is dropped. The split pieces come out without the uv8 data that unsplit tiles carry, so large tiles render differently from small ones wherever that channel is used. The sub-mesh GameObjects created for the split pieces can also end up offset, rotated or scaled relative to their parent tile. Split tiles should keep every UV channel and sit exactly where the parent tile is, matching how a single-mesh tile looks.

Right now, when the vertex count stays within the limit, the builder creates a single mesh and passes uv8 along. When it doesn't, it calls SplitAndPrepareMeshes with only vertices, triangles, uvs and a name. Inside, it walks the triangles three indices at a time, copies each referenced vertex and its uv into fresh lists, and each time adding three more vertices would go over MaxMeshVertexCount it hands the accumulated data to CreateMeshFromData. The fourth argument there is a literal null, so every split mesh has no uv8. That's the whole cause of the missing channel.

The fix is to pass uv8 into SplitAndPrepareMeshes and treat it the same way as uvs: keep a splitUv8 list, add uv8[vertexIndex] next to uvs[vertexIndex], clear it when the others are cleared, and pass splitUv8.ToArray() on both the mid-loop flush and the final flush. I could instead rebuild uv8 later from the finished meshes, but the split already de-indexes vertices per triangle, so carrying the value forward in the same loop is the only straightforward way to keep each vertex matched. One edge case needs checking: if uv8 can ever be null or shorter than vertices when the split path runs, indexing it will throw where the old code simply skipped it. I should look at where uv8 is built and confirm it always matches the vertex array length, or else guard against it. I also need to check how CreateMeshFromData handles an empty array compared with null, though in practice a flushed chunk always has vertices.

The second issue is in the code that adds sub-GameObjects. SetParent(obj.transform) without a second argument keeps the world position, rotation and scale, so the new child's local transform absorbs whatever transform the parent has. The sub-meshes need to be positioned relative to the tile, so passing false to keep the identity local transform is right.

A test should build a tile big enough to be split, check that every resulting mesh has a uv8 channel that lines up with its vertices and matches the source values, and check that the sub-mesh objects under a moved, rotated and scaled parent have identity local transforms.